On the health care input screen, anything the user has typed is lost when they leave the screen and come back, because the data is fetched again and overwrites the fields. The screen should fill in its data only once and keep the user's unsaved input when they return.

Right now `OnResume` calls `HealthCareInputViewModel.SetHealthCareData()` every time. Android calls `OnResume` on first show and again whenever the user comes back to the activity, for example after another screen or app was in front. So each return fetches the data again and probably writes over the bound fields, which throws away what the user typed. The doc comment above the method already says this.

I'll add a private `_isDataLoaded` field to the activity. Inside `OnResume` I check it, call `SetHealthCareData` only when it is false, and then set it to true. The data still loads on the first resume, after `OnCreate`, as before. I could move the call into `OnCreate`, but resume is where it runs now, and the view model may not be ready earlier; a flag keeps the timing unchanged. One edge case: the field lives in the activity instance. If the activity is recreated, for example on rotation, the flag starts false again and the data reloads, so that case still needs a look. I'll update the doc comment to match. A test should confirm that a second resume does not call `SetHealthCareData` and that typed values survive.